Residents cannot open doors that are wired to an Intelbras door phone when the desktop app registered the trigger. The desktop saves the trigger's model as "INTEL - PORT." (with a trailing dot). The mobile Open/Acionador route does not treat that as an Intelbras door phone, so no unlock ever reaches the device. The desk's own WebAPI route opens those doors fine. The mobile route should send the door phone its unlock for triggers stored this way, exactly as it already does for "INTEL - PORT" and as the desk does. A test should prove it.

In the controller that serves the mobile Open/Acionador route, the switch on the trigger's model sends "INTEL - PORT" to the branch that looks up the PRO_Int_Porteiro record by CodigoEquipamento and then calls the device. The desktop writes "INTEL - PORT." with a trailing dot. That value matches no case, so the resident's request never reaches the door phone, while the desk's WebAPI path evidently handles that spelling. The cause is purely the string mismatch.

The smallest fix is to add "INTEL - PORT." as a second case label that falls into the existing Intelbras branch. That keeps one code path for both spellings. I could normalise the model string instead, for example by trimming punctuation or comparing on a prefix. That would quietly change how other models are matched in the same switch, and I would have to check each of them. An explicit label states exactly which stored value is accepted and leaves every other case alone. Fixing the stored data is not an option, because the desktop keeps writing the dotted form.

For the test I'll build a realistic scenario. It needs a client, a resident with a token, and a PRO_Int_Porteiro whose host is 127.0.0.1 on a free port I grab from a throwaway TcpListener. Its opening password is "1234" and its model is "TVIP 300". The trigger has model "INTEL - PORT.", Rele 1 and HabilitaApp true. Its CodigoEquipamento must point at the porteiro's generated Codigo, so the porteiro has to be saved before the trigger.

An HttpListener on that port stands in for the device. I'll start the GET to /MobileAPI/Open/Acionador/{codigo}/ on a background task so the listener can receive while the request is still open. The test waits up to ten seconds for the device call, because a wait with no limit would hang the suite if the mapping stays broken. It then pins the raw URL to /cgi-bin/ConfigManApp.com?key=F_LOCK&code=1234. That checks both that the Intelbras branch ran and that it used SenhaAbertura. After closing the device response, the API call should return OK. I'll offset the client code from the fixture's base so this data does not collide with other tests. The free-port trick has a small race between stopping the TcpListener and starting the HttpListener, which is acceptable on loopback.